The archive manifest generator writes its root ArchiveInfo element under a placeholder vendor namespace rather than the product's own namespace. It should declare the JalteZa namespace, so generated manifests match what the rest of the product expects for this document type.

The generator in JalteZa.Core.Generators builds the manifest by hand with a StringBuilder. It writes the XML declaration, then an ArchiveInfo root that declares xsd and xsi prefixes plus a default namespace. That default namespace is a generic vendor placeholder. Every child element, starting with Resources, inherits the default namespace, so the whole document is tied to that placeholder. Anything that reads the manifest by qualified name under the JalteZa namespace would probably find no elements.

The smallest fix is to change only the default xmlns value to the JalteZa namespace. I am keeping the hand-built string approach and the xsd/xsi declarations as they are. I still need to check that whatever reads ArchiveInfo, any schema and any serializer attributes use the same URI. A test should generate a manifest, parse it, and assert that the root's namespace URI equals the new namespace and that Resources resolves under it.